For circular segment areas, the printed calculation uses 0 where the segment height belongs, so the written formula does not add up to the area shown next to it. It should show the real segment height. The class should also be constructible within the library without an XML string.

In the ADETriRectCircuarSegment case, Formula is "(a*(h-r)+s*r)/2". The Result string puts the scaled _a, _b and _c in placeholders 0 to 2, but placeholder 3 (the h term) gets a literal 0.0/scale. The printed numbers therefore never reproduce _Area. By the field meanings (a arc, b chord, c radius), _a/_c is the central angle in radians, so the height is _c * (1 - Cos(_a / _c / 2)). I compute h as a local in that case and scale it like the other lengths. I leave the formula text and argument order as they are, since only the height value is wrong. If _c is 0, h comes out NaN, and I do not guard it here.

Separately, I add an internal parameterless constructor so code elsewhere in the assembly can probably build an ADETriRect directly. The XML constructor stays public and unchanged.

A test should check a semicircle: arc πr, chord 2r, radius r must give h = r, and the printed expression must evaluate to the printed area.